When a batch has a row marked as booked (是否预约 = "是"), the generated batch file gives bookflag 1 not only to that row but to every row after it. A booked line followed by ordinary lines therefore makes the later payments look booked too, and the bank treats them that way. Each record's bookflag should reflect only its own row: 1 when that row is booked, 0 when it is not. The end-to-end test should cover a batch whose first line is booked and whose later lines are not, through the list, the stored records and the file.

In the generation code, each loop over listViewExDev.Items sets strExpressurgent to "1" when SubItems[11] reads "是", and nothing ever sets it back. The value is carried from one iteration to the next. As soon as one row is booked, that row and every row after it get bookflag 1. The existing comment already says so. The same pattern appears in four loops, probably one per output format or path, and all four have the same fault.

My fix is to give the check an else branch that sets strExpressurgent to "0" in each of the four loops. The flag then comes only from the current row. I could also declare the variable inside each loop, which would make carry-over impossible. But I haven't checked whether strExpressurgent is used outside the loops or set up once before them. An explicit else keeps the existing structure and is the smallest change that is clearly correct in all four places. I also rewrite the comment inside the first loop to describe the new per-row rule instead of the old sticky one.

The current end-to-end test never exercises this. Every expected record has bookflag "0", and every list and database row shows "否". A test with no booked rows passes whether or not the flag is reset. To pin the behaviour down, the test has to book one line and leave the lines after it unbooked. The booked line should come first in the list and the file, because that is exactly where the sticky value would leak into the later records.

The reserve option is the checkBoxReserve control, which is hidden in the designer, so the user can't tick it from the UI. In the test I set it on directly before adding the 30000 line and turn it off right after, so the lines that follow are added unbooked. I add a short comment explaining that only this line is booked and why the control is set in code.

With that setup, three expectations change for the first row, the 30000.00 payment to 乙公司. In the exported records its bookflag becomes "1", while the 99.99 and 500.00 records stay "0". That last point is what catches the bug: before the fix they would come out as "1". In the ListView, column 11 for row 1 becomes "是", and the other two rows stay "否". In xbft_hd_TransRecord, WhetherReserve for the first record becomes "是", and the other two stay "否". All other fields stay as they are.

One edge case needs no special handling: an unbooked row that comes before any booked row already got "0" before the fix, assuming the variable starts out as "0". Since I'm not changing how it starts, and the booked line comes first, the test does not show that rows before a booked one are unaffected. The test only goes through the path that builds this file type. The other three loops get the same one-line reset, but confirming them would need similar scenarios in their own tests, which I should look at.